The camera form can show scopes (an RGB parade and a vectorscope), but nothing feeds them from the live picture today. When scopes are turned on in settings, they should update from the processed camera frames: a parade with the red, green and blue channels side by side by level, and chroma (U, V) data for the vectorscope. This has to work for 8-bit and 16-bit-per-channel colour or mono formats. It must not stall capture, and it must not pile up work when frames come in faster than the scopes can be drawn.

Right now the form forwards frame notifications through Cam_FrameReady, and there are scope events (Cam_UpdateParade, Cam_UpdateVectorscope), a DecimatedUV field, a decimate factor and a scopesBusy flag. None of it gets filled from pixel data, so the scopes never change. I will hook FrameReady on AxActiveUSB1 and compute the scope data there, gated on My.Settings.DoScopes. When scopesBusy is set, meaning the last result probably hasn't been used yet, I skip that frame. Cam_FrameReady is still raised every time, so the existing frame listeners behave as before.

For the pixels, I read one row at a time. GetImagePointer(0, row) gives the address and Marshal.Copy brings the row into a managed byte buffer, and I only touch every decimate-th row and column. Converting the whole frame to a bitmap is the obvious alternative, but it would cost far more per frame. The format comes from GetBytesPerPixel. If bpp is divisible by 3 the frame is colour, otherwise it is mono with a single channel reused for B, G and R. Two bytes per channel means 16-bit samples, and I shift those right by GetBitsPerChannel − 8 and clamp to 255. The byte order is assumed to be BGR, which probably matches the control but still needs a check. The parade is a byte image of width w = 3 × cols and height 256. Red is in the first third of the columns and blue in the last, and each hit adds 64, saturating at 255. U and V come from BT.601 luma, scaled by 0.564 and 0.713, clamped to −128..127, and stored as interleaved pairs.

Any exception, for example a pointer problem during a format change, is swallowed so the capture keeps going. scopesBusy is always cleared afterwards, which stops the scopes from locking up. The handlers for these events probably need to release the busy state themselves, or marshal to the UI thread, and that still needs a look.

Tests should cover these cases. An 8-bit pure red frame lights level 255 only in the first third of the parade and gives positive V. A 16-bit frame with 12 bits per channel scales correctly. A mono frame fills all three thirds the same way. The parade array matches 3 × cols by 256 and the UV array matches cols × rows pairs, with cols and rows from SizeX and SizeY divided by decimate.